In the net position report (client-wise global reports), the client code and the name/group code do not appear where they should. One label in the header is meant to show the client code and another the client name or group code. Instead, the client-code label stays empty, and the name/group label gets the client code bound on top of its own field. This happens in the default layout and in both cash-segment variants. The report needs to show the client code and the name/group code each in its own label, in every mode, so readers can tell which client a block belongs to.

In each of the three places where the report sets up its bindings, the code does the same thing. It binds xrLabel131's Text to a name field: SM_NAME in the default path, SPU_GROUPCODE in the two later branches. Two lines later it adds a second Text binding to that same xrLabel131, this time to SPU_CLTCODE. xrLabel130 gets no binding at all. So one label has two competing bindings on the same property, and the label that is probably meant for the client code is left with only its static text. Depending on how XRBinding handles a duplicate property, this probably either raises an error or lets the last binding win. If the last one wins, the name/group label would show the client code.

The pattern around it makes the intent clear. XrLabel18 gets SPU_CLTCODE, and xrLabel132 mirrors xrLabel131's name field. So xrLabel130 and xrLabel131 form a pair, code and name, just as XrLabel18 and xrLabel132 do. The second binding was simply aimed at the wrong control. The fix is to point that SPU_CLTCODE binding at xrLabel130 in all three branches. I will not remove it, because the client code does need to be shown, and the unused xrLabel130 is plainly its slot. I will also leave xrLabel131 with the single binding it is supposed to have.

One branch needs care. Straight after the bindings, the last branch sets xrLabel118.Text and xrLabel130.Text to an empty string. With xrLabel130 now data-bound, I need to check whether that assignment still matters. A bound value probably replaces the static text at render time, which would make the empty string only a fallback. But if the intent for that cash-segment type was to hide the client code, the assignment may not achieve that. I should compare that layout against what users expect before leaving it as it is.

A test should render the report in the default mode and in both cash-segment modes. In each one it should check three things: xrLabel130 shows the row's SPU_CLTCODE, xrLabel131 shows SM_NAME or SPU_GROUPCODE as that mode requires, and no duplicate-binding error is raised. The other changes elsewhere probably touch the designer layout for these labels, and I should check that they are consistent with this.